In the exception-time handling, the code that closes the main window gets a window with an ancestor lookup flag of 2, but the variable name and comment call it GA_PARENT. The value 2 means GA_ROOT, so the labels misdescribe which window receives WM_CLOSE. The labels should match the actual behaviour.

When MainWindow is non-null, the handler wraps it in a WindowInteropHelper. It calls GetAncestor on that handle with the value 2 and posts WM_CLOSE (0x0010) to the result through App.PostMessage. In the Win32 API, 2 is GA_ROOT: the root window reached by walking the parent chain. GA_PARENT is 1. The variable HWND_PARENT and its trailing comment therefore misstate what is being closed, which invites someone to "fix" the number to match the name.

I could change the flag to 1 so the code matches its label, but that changes behaviour. For a top-level window, GA_PARENT gives the desktop window, so posting WM_CLOSE there would probably not close the application at all. I keep the value 2 and rename the local to HWND_ROOT, with a GA_ROOT comment. The PostMessage call takes the new name and nothing else changes. Behaviour is identical, so a check only needs to confirm that the exception path still closes the root window of MainWindow.